When a new synthesis result arrives while earlier audio is still playing, the old wave output and stream get replaced without being stopped or disposed. That leaks audio devices and lets stale playback fire completion events. Each new result should cleanly replace the previous playback.

Right now, when a synthesis result comes in, the handler builds a `WaveFileReader` over the result bytes and assigns fresh `_waveStream` and `_waveOutEvent` objects. Whatever was there before is simply overwritten, and the existing comment admits that it is only cleaned up if `StopPlayback` happened to run first. So overlapping results can leave an old `WaveOutEvent` still playing, or never disposed. My fix is to call `StopPlayback()` before creating the new reader, so the previous output is stopped and disposed every time. I'm not adding a second, hand-rolled disposal path, because `StopPlayback` already owns that teardown.

Stopping the old output raises its `PlaybackStopped`, which can arrive after the new `_waveOutEvent` is assigned. That would clear `_isPlaying` and raise `PlaybackCompleted` for audio that has only just started. So the handler should ignore any sender that isn't the current `_waveOutEvent`. When the field is null, the event should still go through. A test should play twice in a row and check for exactly one completion per real stop, with the first device disposed.